The PGV line in the report data builder (VeriRaporuVeri) passes EtkinKultur to ToString through a redundant explicit IFormatProvider cast. That makes the line noisier than the entries around it. Drop the cast and leave the formatted output and the fallback unchanged.

The PGV entry in the tekil map takes the nullable PgvCmS from the spectrum. If it has a value, it formats it with the format string from aqa.ath.cH() and the EtkinKultur provider. Otherwise it falls back to aqa.ath.E(). The provider argument is wrapped in an explicit cast to IFormatProvider. Because EtkinKultur is passed straight to ToString(string, IFormatProvider), it probably is a CultureInfo or some other IFormatProvider already, so the cast adds nothing. I still need to check that EtkinKultur's declared type implements IFormatProvider. If it only converts implicitly, removing the cast could pick a different overload or fail to compile.

I'm keeping the separate format string and the dedicated provider, as the nearby comment describes, rather than routing PGV through the shared A helper, because that would change the output. The HasValue branch and the fallback stay as they are. A test should check that a known PGV value formats the same under EtkinKultur, and that a null spectrum or a null PGV still yields the aqa.ath.E() fallback.